Power calibration runs the carrier on the wrong frequency. When a child range such as "922.125(82)" is picked, the centre point comes back as -1, because the child range text is no longer a "start-end" pair. The calibration should select the frequency that the chosen child range names, so that the carrier and the saved power match that channel.

GetCenterPoint currently splits the child range text on '-'. It expects a start and an end, looks each one up with SearchIndexForDIC, and returns the integer midpoint. The child entries (dicFrequencyRangeChild) now read like "frequency(n)", so splitting on '-' yields a single part and the method returns -1. The index only becomes useful if the split is on '(' and the text before it is taken as the frequency. There is no range to average any more, so the midpoint arithmetic goes away and the method just returns that frequency's position.

SearchIndexForDIC matches entries by exact text. I parse the leading part as a float and format it with "00.000", so a bare "903" matches the list's "903.000". A part that does not parse, or text with no '(', keeps the result at -1. The doc comment on strParam changes to match. A test should pick the third child range on the first frequency plan ("922.125(82)"), save power, and check that frequencyCombo shows "922.125" and that the command sent carries FreqCursor 6.